When a circuitable gridded array is saved to XML and read back, its LAC data is lost: per-circuit delay and gain settings imported for the circuits do not survive the round trip. Saved projects should keep that data, and the original LAC data too where it exists.

Today the XML writing for the gridded node collection puts out the grid, the top box circuit mode, mirroring, amplification order and the circuits with their bandpass guids. Reading rebuilds the circuits over the boxes. Nothing carries LacData or OriginalLacDataHelper, so after FromXml a collection that had imported filter data reports no delay or gain settings. I want to write each circuit's LAC data with ArrayDataHelper.WriteData per circuit id, wrapped through ArrayDataHelper.CreateCircuitDataElement. That is the same shape ArrayDataHelper.ReadData consumes, so reading back reuses the existing reader and avoids a second format. OriginalLacDataHelper is optional. I write it only when it is non-null. On read I build a fresh ArrayDataHelper over TuningData before filling it. Both elements must be read after the circuits are re-added, because the data is keyed by circuit id.

Old XML lacks these elements, so reading must tolerate their absence. In the round-trip test I import filter data for the first circuit before serialising. Then I assert that the read-back collection's HasDelayOrGainSettings is true, next to the existing checks on guids and positions.